When a hazard report form is saved together with its document uploads and deletions, the form save commits on its own, outside the batch's transaction. If a later document step fails, the rollback leaves the form saved anyway. The form, its documents and the reported saved id should succeed or fail as one unit.

Right now UpdateHazardReportForm always opens its own RaldalioDevDB through DbContextFactory.Create, so its save is outside the transaction the shared save helper opens on its context. The helper's updateFormFunc only takes the DTO, so there is no way to pass that context in. The fix is an overload that accepts a shared context that may be null. It uses the shared context when one is given and creates and disposes its own only when shared is null. The using statement wraps the nullable own, so a caller's context is never disposed. The existing two-argument signature forwards with null, so other callers probably keep working, though the call sites still need a look.

Beyond this file, the helper's delegate gains a context parameter and passes its own context. On rollback it also clears SavedFormId, so it does not report an id that was never committed. The other form services need the same overload. A test should make a document step throw and check that no form row persists and that SavedFormId is null.